Explosions currently have no effect on bunnies or the payload: they stay put while other objects get knocked around. Both should be pushed by blasts like other physics targets, because the game feel depends on explosions visibly moving everything caught in them.

The pool builders for the bunny and the payload create a root object, add the component and give it a body through Body(go, 40) and Body(go, 30). The root object gets no tag, though. The explosion code in HelperPhysic.ApplyExplosionForce probably picks which objects to push by the "Target" tag. If so, these two prefabs are skipped even though they have bodies.

The smallest fix is to tag each root "Target" right after Body is called, in the same place the pooled prefab is built. Every instance then inherits the tag. I prefer this to changing the explosion filter, because that filter probably covers other objects too. I'll add a short comment on each line pointing to ApplyExplosionForce so the link stays clear. I still need to confirm that the "Target" tag exists in the project's tag list, since assigning an undefined tag throws. I also need to check that nothing else treats "Target"-tagged objects as enemies or pickups. A test should check that a pooled bunny and a pooled payload both carry the tag and get a velocity change from a nearby explosion.